Building the norms sign fails when norms are present but none of the En, Asme, AsmePed or Std design-code flags is set. That combination is legitimate and should produce a sign, with an empty design-code part before the " | " separator, rather than fail.

Inside the `theNorms.Count > 0` block, each set design-code flag appends its name plus a trailing '/', and then `normsSign.Length--` unconditionally drops the last character. When none of En, Asme, AsmePed or Std is set, nothing has been appended. If `normsSign` is empty at that point, which I believe it is, decrementing `Length` to -1 makes the StringBuilder throw. The comment above the block also misdescribes this case, so I am rewriting it to say there is nothing to cut.

The smallest correct fix is to trim only when `normsSign.Length > 0`. Collecting the names into a list and joining them with '/' would be cleaner, but it would restructure the branches for no behavioural gain. I should still confirm that nothing is written to `normsSign` before these branches. If something is, checking the length would not prove that a separator was appended.

Tests should cover three cases: norms present with no design-code flags, which must not throw and should give a sign starting with " | "; a single flag, giving "En | "; and several flags, such as "En/Std | ". In all of them the welding-norms part must still follow.